The generic SQL interface class does not compile against the current Facturak library. `CLS_OperacionBAL` is referenced at a namespace where it no longer lives. The comprobante-type checks also use enum members (`TypeCFD.Factura`, `TypeCFD.NotaCredito`) that the library no longer offers, because it now names types by their CFDI categories. Until this is fixed, interface rows cannot be processed at all: invoices and credit notes are not saved, posted to accounting, printed or mailed. The class needs to build again, with invoices and credit notes still treated exactly as before for GenPago, accounting entries and print copies.

This class reads interface rows, builds an operation and saves it with `CLS_OperacionBAL`. It then branches on `TipoComprobante.TipoCfd` in three places. First, a Factura with MetodoPago "PUE" gets `GenPago = True`. Second, a Factura series is posted with `ContabilizaFactura` and a NotaCredito series with `ContabilizaNotaDeCredito`. Third, the copy count and the `SendByMail3` call are chosen per type. All of these refer to `TypeCFD.Factura` and `TypeCFD.NotaCredito`, and the BAL class is referenced directly under `LORVAVEX.MINETRA.Satelites.Facturak`.

The Facturak library these sources now build against has moved its business classes into a `BusinessLayer` namespace. Its `TypeCFD` enum now uses the SAT CFDI categories: Ingreso for an invoice and Egreso for a credit note. Related code elsewhere is being moved the same way. The other interface BAL already switches its GenPago, accounting and print branches to `Ingreso`/`Egreso`, and the DAO's `TipoDocumento` mapping now writes "F" for `Ingreso`. So the fix here is to follow the library's vocabulary, not to shim or alias the old member names locally. An alias would keep two names for one concept and would drift from the rest of the code.

The mapping is one-to-one. Factura becomes Ingreso and NotaCredito becomes Egreso. For the BAL, I qualify `CLS_OperacionBAL` with `BusinessLayer` at its single use site and leave the file's imports alone. The behaviour stays the same. GenPago is still set only for an invoice whose MetodoPago is "PUE", and any other combination keeps its existing value. The accounting step still posts only invoices and credit notes, and other types pass through without an entry. The print logic still uses `lOperacion.Impresiones` when it is greater than 1 and otherwise falls back to the per-type configured copy count, which is `NumberOfCopiesFactura` for invoices. I am only renaming the branch conditions, so the branch bodies stay untouched.

One edge case is worth a thought. Types such as Traslado or Pago have never matched either branch. Under the new names they should still match neither, so they still skip accounting and fall through the Select. I should confirm that `Ingreso` does not also cover some other document kind in the new enum. If it did, those documents would start getting GenPago or accounting entries, which they never got before.

Other files probably still reference the old names, for example the cancellation status that the sibling BAL moves from `Enviado` to `EnProceso`. Anything else in this partial class, or in its other partial files, that uses `TypeCFD.Factura`/`NotaCredito` or unqualified Facturak BAL types needs the same treatment. The compiler will list those places.

A test should pin three things. A PUE Ingreso row ends with GenPago true, and a PPD one keeps its prior value. An Ingreso series calls ContabilizaFactura, an Egreso series calls ContabilizaNotaDeCredito, and a Pago series calls neither. The copy count uses Impresiones 3 as 3, and Impresiones 1 with NumberOfCopiesFactura 2 as 2.